The forms in ObveDex.Mobile.App still refer to enum members that the shared UI parts library no longer uses: old names like BORDER_CENTER and TYPE_NONE, and older values such as VertCenter or None. As a result the designer code does not line up with the library's renamed members. The forms need to build against the renamed enums while keeping the same button layout and OK-button behaviour.

This form's InitializeComponent sets button_Prev and button_Next to ImagePosition.BORDER_CENTER, and it sets the form's ButtonOKType to ButtonOKType.TYPE_NONE. The ImagePosition and ButtonOKType enums in the UI parts library have probably been renamed to PascalCase members, so those old identifiers no longer match. The other forms being updated alongside this one use ImagePosition.Center and ButtonOKType.None. I'll use the same names here so the whole project is consistent. I'm mapping BORDER_CENTER to Center and TYPE_NONE to None on the assumption that they are the same values under new names. The enum definitions still need a look to confirm the mapping is exact and that the button images don't shift position.

ButtonCancelType.TYPE_SOFT stays untouched in this form. I can't tell yet whether it was renamed too. If it was, this file still won't compile, so I need to check that enum before I'm done. Other forms replace ImagePosition.None or VertCenter with Center, and ButtonType, ButtonCancelType and MapTsType are renamed as well. So every designer file has to be swept, not just this one, and that probably includes designer files I haven't opened yet. The main check is that the project builds cleanly. After that, a quick visual check on the Prev and Next buttons should confirm their images are still centred and the OK button is still hidden.